The spool viewer has no page setup. Users can't change the orientation or margins of the report preview. They have to live with whatever the preview was set up with, and long spool lines get cramped or wrapped with no fix. They need a way to open a standard page setup dialog from the viewer that starts from the preview's current orientation and margins. Accepting it should re-lay the preview to fit the new page. Separately, this form still uses the old request return code and object type names from the data library, and it has to build against the current names.

Today the completion handler switches on `ReturnCode` using `RequestReturnCodes.Complete`, `NoRecordsReturned` and `Failure`. The attributes setup switches on `ObjectTypeEnum.SpoolFile`, `SQLReport`, `SequelFile` and `ViewPointDefinition` to choose `showtabs`. The neighbouring forms are moving to the library's current names, such as `NoRecordsAvailable`, `Table` and `ASEmail`. So these references probably no longer resolve, and this form needs the same treatment. I map them as `Normal`, `NoRecordsAvailable` and `UnIdentified` for the return codes, and `HostReport`, `ClientReport`, `Table` and `Unknown` for the object types. The `showtabs` values and the extra `CType(7, …)` case stay exactly as they are. I should still check that each new name carries the same underlying value as the old one, especially `Unknown` standing where `ViewPointDefinition` was. If not, the tab selection shifts silently.

The missing feature is page setup. The window already keeps its own margins in `galrinorMargL/R/T/B`, and `vspSpool` exposes `Orientation` and `Margin*` in twips. So the natural design is a private `PageSetup` routine with three steps:
- Seed a `PageSetupDialog` from the control.
- On OK, write the chosen values back into the window's margin variables and the control's orientation.
- Let the existing `SetupPreviewControl(False)` and `LoadPreview()` refit the font and rebuild the preview.

Reusing those two routines means I don't duplicate any of the font-fitting logic.

I give the dialog a fresh `Printing.PageSettings` rather than the printer's defaults. That way it shows what the preview actually uses, not what the driver thinks. The dialog works in hundredths of an inch and the control works in twips. At 1440 twips per inch, the factor is 14.4 in each direction. Going into the dialog, I divide and round with `CInt`. Coming back, I multiply and store as `CSng`. A round trip can drift by a fraction of a hundredth, which I accept. Whether the dialog converts to millimetres on metric locales should probably be checked, because the numbers it hands back might not then be plain hundredths.

There are a few edge cases:
- `PageSetupDialog` throws when no printer exists, so I call `PrinterIsInstalled(True)` first and return early when it fails.
- Cancel returns before anything is touched, so neither the margins nor the preview change.
- The dialog is disposed through `Using` whichever way it closes.

Something still has to call `PageSetup`: a menu item or toolbar button on this form. That wiring needs a look.

A test should cover these points:
- Margins and orientation shown in the dialog match the control.
- Accepting landscape with new margins sets `vspSpool.Orientation` and the four margin variables to the twip equivalents, and the preview is rebuilt.
- Cancel leaves everything unchanged.
- The no-printer path never opens the dialog.
- For the renamed enums, each return code still reaches its branch: display, the "No records returned" warning, and the error-and-close path.